After a panel is set to close when the player taps outside it, nothing can turn that behaviour off again. Some flows, such as guided steps, need the panel to stay open through outside taps, so callers need a way to cancel the auto-close on a given panel.

AddAutoClose takes the panel's transform and puts a UIPanelCloseCtrl on that game object, which calls onClose when the player taps outside the given area. There is no counterpart, so once a panel has it, any outside tap closes the panel. I want a static helper beside AddAutoClose that takes the same panel transform and returns quietly when it is null, as AddAutoClose does. I would disable the controls rather than destroy them. That is cheap and leaves the component on the object. I would use GetComponents, not GetComponent, so that a panel given AddAutoClose more than once has every control switched off.

I still need to check that a disabled UIPanelCloseCtrl really stops reacting. If it hooks its listener in Awake and does not check enabled, disabling alone would not be enough. I also need to check whether a later AddAutoClose adds a fresh control or reuses the disabled one. The callers are probably the guide code, and they still need wiring. A test should confirm three things: an outside tap no longer calls onClose after the cancel, a null transform does nothing, and every control on the panel is disabled.